Removing application components sets up MSI logging, the installer's internal and external UI hooks, the progress bar and the progress timer with its own inline copy of code that probably also exists on the install path. The two copies can drift, so removal and installation may log or report progress differently. Both operations should share one setup and behave the same way.

Today RemoveApplicationComponents does its own setup before it loops over the packages. It creates an InstallUIHandler delegate for _OnExternalUI and calls m_LogSettings.LogSetMsiLogging. It then sets the internal UI to NONE | SOURCERESONLY with a zero display handle and registers the external UI with m_MessageFilter. It resets m_ProgressInfoInstall to 0 with a Maximum of cntR times 480 steps per package, clears m_ProgressPackageIndex, sets m_ProgressBaseStep to 4, and starts a 250 ms DispatcherTimer that fires ProgressEvent. I want all of this in one shared helper that takes the package count. The helper returns the timer, so the caller can still stop it after the loop.

The subtle part is the delegate. MSI holds a native callback pointer to it, so the caller must keep its own reference for as long as packages are being removed. That is why I hand it back through an out parameter rather than letting it live only inside the helper, where it could be collected while still in use. I still need to check that the loop or the cleanup after it keeps UIhandler reachable, and that the install path has the same setup values so it can call the helper too. When the count is 0, Maximum becomes 0, just as it does now. A test should confirm that removal still enables MSI logging, that the progress maximum equals count times 480, and that the timer runs during removal and is stopped afterwards.